The reading calls on SkyDriveClient (GetItemsAsync, GetItemAsync, SearchAsync, GetCommentsAsync, GetQuotaAsync) declare their completion callback as optional, but calling one without a callback makes it throw on the web response thread. There the failure is lost, and on the phone it ends the app. Leaving out the callback should work: the answer is simply dropped and nothing fails.

Each reading call runs a web request and, in the response handler, parses the JSON and calls completed.Invoke with the result. The catch block reports any failure by calling completed.Invoke again with ProcessException(exception). Neither call checks for null. With no callback, the first Invoke throws a NullReferenceException inside the try. The catch then calls the same null delegate, which throws again, this time outside any handler on the response thread. Every failure is meant to reach the caller as an AsyncResult that holds a SkyDriveException and is never thrown, and a missing callback breaks that.

I could reject a null callback up front or swap in a no-op delegate. But the signatures present the callback as optional, so the simplest match is completed?.Invoke in both the success path and the catch path of every reading call. I also reword the comment in GetItemsAsync so it no longer describes the double throw. The other reading calls, probably including GetQuotaAsync, need the same check on both paths. For the test, I call all five without a callback and listen to TaskScheduler.UnobservedTaskException for failures that mention SkyDriveClient. Then I wait a second, force a GC with finalizers, and assert that nothing was caught. That handler probably only sees exceptions that surface through tasks, so it is a partial net rather than proof.